In the generated memorial document, an element that has no description loses its name in the section heading. The title shows only "Adicionar descrição", so the reader cannot tell which pipe, fitting or equipment the section is about. The placeholder is still useful because it signals that a description is missing, but it should appear after the element's name, not instead of it. Sewer pipes and fittings ("ESG") that have a name but no description are affected, and they should keep their name in the heading.

In the routine that writes an element's section, the code creates a run, sets its text to `elementInfo.Name` (or "Sem nome"), and gives the paragraph the `Ttulo{level}` style. When `Description` is null, it calls `run.SetText("Adicionar descrição")` on that same run. The comment next to it admits this replaces the heading text and also claims the paragraph shows both strings, which cannot both be true. The second `SetText` overwrites the name, so any element without a description gets a heading that consists only of the placeholder.

The fix is to add the placeholder to the existing run with `run.AppendText`, not to set the run's text again. I am keeping it in the same run, not starting a new run or a new paragraph. That way the heading stays a single paragraph with the heading style, and code that reads the title paragraph, as the tests do, gets one string. I am not adding a separator, so the result is the name followed directly by the placeholder. The test should pin that exact text, so any later change to the format is deliberate. The comment has to be updated to say the placeholder is added after the heading text. Elements that do have a description take the else branch, which I am not touching.

The existing test fixture has no element that reaches this null-description path in the part that gets checked. It also has no sewer pipes, which is why it asserts that `report.ESG_TubosConexoes` is null. I will add a pipe type named "ESG_Série Normal" with only an "ElleTor: Nome" parameter, "Tubo esgoto série normal", and no "ElleTor: Informações". I will then run a 10-foot, 100 mm pipe of that type. The "ESG_" prefix is probably what routes it into the sewer group. That means the assertion on `ESG_TubosConexoes` changes from null to a sequence that contains just that name. The other group assertions stay as they are.

Next, the test has to write the sewer group into the Word document. It should do this with `WriteElementInfo` at level 4, the same level the water-supply pipes use. Then I can assert that the paragraph list contains ("Tubo esgoto série normalAdicionar descrição", "Ttulo4"). This pins three things: the name survives, the placeholder follows it, and the heading style still applies. Under the current code this paragraph would read only "Adicionar descrição", so the test fails before the fix and passes after it.

I place the sewer writes after the water-supply pipe block, before the reservoir table. That ordering should not disturb the existing `Block("Tubo PVC soldável", 5)` check, which reads five paragraphs starting at that heading. It is still worth confirming that `Block` locates its start by the heading text and not by a fixed index. I also need to check that the extra pipe does not change the totals in the water-supply tube table, since it belongs to a different system prefix.